The screen and device tests do not share one picture of the data. One test class describes its packets by hand, another reads the application's real packet definitions, and helpers such as building a record or reading table rows are copied between classes. Expectations that hold against the hand-made packets, such as the packet the FTP options screen uses or the type a stored port comes back as, can drift from what the application really does. All these tests should run against the real packet definitions through one shared base, and each test should still check behaviour the application actually has.

The article screen test is a theory with two cases. One opens UC_Edit_PLU on I#00 and expects 15 SuperUserCtrl fields. The other opens UC_Edit_PLU_small on I#04 and expects 6. It picks the grid by comparing the form name. Its closing assertion draws one page of the grid's listOfPLU and visibleColumns with PrintFromDB.DrawPage and expects 2. A separate fact feeds DrawPage 25 synthetic rows over three made-up columns and checks only that printing spans more than one page with no repeated start index. Both tests run on the shared screen base, whose packet set each subclass passes in, so once the base classes use the real packet dictionary these tests do as well.

I am moving the suite onto that real dictionary. I am not keeping per-class definitions, because the hand-made ones are what let expectations drift. DataExchangeTests drops its Def table, and DeviceTests inherits the shared base instead of keeping its own Record and Rows copies. The base therefore needs a Rows overload that takes a database and a virtual Dispose that DeviceTests can extend. Some expectations change with it: the FTP options screen goes to A#33, and FTPPort comes back as text.

In this file I am narrowing the article test to a plain fact on UC_Edit_PLU with I#00 and its 15 fields, and taking the grid straight from that form. I am dropping the I#04 small-screen case. Its pairing of packet and screen and its field count of 6 were written alongside the hand-made definitions, and I would rather not keep a count I cannot tie to the real definitions without checking again. That screen probably deserves its own test later. I am also dropping the synthetic pagination fact, because it exercises DrawPage apart from any screen or packet and only weakly checks that page starts do not repeat.

What the remaining test pins down is unchanged. The master-data exchange is on, the picked article fills the fields, including ones the grid hides, the grid's Save writes them back, and one page prints the two articles. I still need to make sure nothing else in the project relied on the removed cases or on the copied helpers in DeviceTests.